In battle, the code that builds the two part bitmasks (id1 and id2) for the acting character's area looks up a companion entry even when that slot holds a main character rather than a companion. The lookup then reads the wrong data. Slots without a companion should give an empty mask, so only real companions' parts count.

Right now, for each of the two slots tied to the acting character's area, scr_hensu[1211 + area % 3] and scr_hensu[1211 + area % 3 + 3], the code takes the slot value, subtracts 5, adds 409, and passes scr_hensu at that index to otomon_para_get. That gives an item id, which becomes a one-bit mask. Per the existing comment, a result of -1 gives mask 0. The offset only works when the slot holds a companion, numbered 5 and up. When a slot holds a character number below 5, 409 - 5 + n points before the companion list into unrelated variables. otomon_para_get then returns some arbitrary part, and the mask can wrongly match the column value.

The fix is to check, before the lookup, that the slot value is at least 5, and to treat anything lower as -1. That feeds into the existing -1 → 0 mask path, so nothing downstream changes. I could clamp inside otomon_para_get instead, but it has no way to know that its argument came from a bad index, so the guard belongs here. Both slot lookups need the same guard. A test should put a character (value below 5) in each slot and check that its mask is 0, while a companion at 5 still produces its part bit.